In the CT-e OS issuance screen, two things misbehave. First, every time the taxpayer-observations grid is reloaded, its per-cell editor and editing restriction get attached again. After a few reloads the handlers run several times per cell, which is wasteful and can make the editor behave oddly. Second, the validation of the related document's number, series and subseries accepts values it should reject: any text that merely contains a valid run of characters passes. Each grid handler should be active exactly once, and each field should be accepted only when its whole content matches the allowed format.

Today, inside the block that fills gvObsContribuinte, the code subscribes two anonymous lambdas. One goes to CustomRowCellEdit, which swaps in a lookup editor for the "observacao" column when the custom field has allowed values. The other goes to ShowingEditor, which cancels editing unless the focused row's cteObservacoesContribuinte has idnCampoCustomizado set. This block runs every time the observations are loaded. Each pass adds a fresh lambda, and nothing ever removes the earlier ones, so the handlers pile up. CustomRowCellEdit fires for every cell on every repaint, so the cost grows with each reload. Each stacked handler also builds its own editor, so the last one to run decides what the user sees.

An anonymous lambda cannot be unsubscribed later because there is no reference to it. So I'm keeping the delegates in two private fields on the user control: a CustomRowCellEditEventHandler and a System.ComponentModel.CancelEventHandler. Before each assignment I unsubscribe whatever the field currently holds, then assign the new lambda and subscribe it. On the first run the field is null, and removing a null delegate from an event is a harmless no-op, so no guard is needed. I'm choosing this over subscribing once in the constructor or Load because the CustomRowCellEdit lambda probably captures local state from this load pass, such as the custom-field list it uses to build the lookup. Moving it out would mean turning that state into fields too. A bool "already subscribed" flag was another option, but it would leave the first pass's captured data stale. Re-binding keeps the latest captures, and the lambda bodies stay exactly as they are.

The second problem is in the related-NF validation. The pattern for tbNfRelNumero, tbNfRelSerie and tbNfRelSubserie is an unanchored alternation. Regex.IsMatch returns true if any substring matches, so any input containing one character in the !–ÿ range passes. That includes leading or trailing spaces, and text with characters outside the range, such as line breaks or characters above ÿ. The intent is clearly "non-space at both ends, spaces allowed in between, single non-space also fine". I'm wrapping the whole alternation in a group and anchoring it with ^ and $. The group matters: without it the anchors would bind only to the first and last alternatives.

A caveat on edge cases: in .NET, $ also matches before a final trailing newline. A value ending in "\n" could therefore still pass, unless something else stops it. \z would be stricter; I'll check whether these text boxes can even receive a newline. An empty number still fails, because the pattern needs at least one character. Series and subseries are only checked when non-empty, and that stays unchanged.

Nothing else needs to change. The messages, focus handling and surrounding validation branches remain as they are. I should still check whether the same unanchored pattern is used elsewhere in the project for similar fields.

For tests, the regex cases are easy to pin down. "123" and "A 1" should pass. " 123", "123 ", a single space and "12\t3" should fail, and a single "7" should pass. For the grid, loading the observations several times should still invoke the ShowingEditor handler only once per attempt. Editing should also stay cancelled for rows without idnCampoCustomizado.